The enum members used to pick a workbook export format no longer match the naming used across the codebase, where other enums now use upper-case names such as `DatabaseBuildRequestType.ON_DEMAND`. Callers in the query export controller, for both PDF and XLSX export, need to use the renamed members so the project compiles and export keeps working as before.

In the export action, the "PDF" case calls `CreateWorkbookExporter` with `WorkbookExportFileType.Pdf` and `truncateParagraphPropertyValues: true`. The XLSX branch, after its check against more than 16384 columns, passes `WorkbookExportFileType.Xlsx`. The enum members are being renamed to `PDF` and `XLSX`, matching the style of the build request change elsewhere. Once that happens, these two references no longer compile. The fix is simply to point at the new names and leave everything else alone: the truncation flag, the MIME types, the file extensions, and the metric calls.

I am not adding aliases or obsolete members to the enum. Leaving both names around would just keep the inconsistency alive. I still need to search the solution for any other `WorkbookExportFileType.Pdf` or `.Xlsx` uses, and for any code that stringifies the enum, for example in logging, config or comparisons, because a rename changes what `ToString()` produces. A test should confirm that PDF and XLSX exports still return the right content type and file name.